When "in stock" is checked, the report ignores the branch selection and lists remaining stock for every branch. Users who pick one or more branches expect that stock view to show only those branches, the same way the movement view already does. The goal is for the in-stock listing to honour the selected branches and to keep its start and end date filters working with or without branches. With no branch selected, it should still show all branches. Today people get totals for branches they did not ask about, which is misleading.

The selected branches currently feed only `Filter`, which restricts `REZERVASYON.SUBE` through a list of placeholders built from `parametreler` and joined with commas. The stock query in the `instok.Checked` path uses `Filter2` instead. `Filter2` is built only from `tarih1txt` and `tarih2txt` against `URUNMAMUL.FIRSTDATE`. The comment above that query even says the branch selection is not applied in that mode. The query already joins `STOKDUR` and selects `STOKDUR.SUBE`, so the branch column is there to filter on. It just never gets filtered.

My plan is to set `Filter2` in the same block that builds `Filter`, as a `Where STOKDUR.SUBE IN(...)` clause using the same placeholder list. That reuses the names the movement path already depends on, so I don't need a second naming scheme. The start-date line then has to change. Today it assigns `Filter2` outright, which would throw away the branch clause. It should follow the same "Where, or append with and" pattern the end-date line already uses. The stock adapter also needs the parameter values. I bind each `subeler[k]` as `@sube` plus its index, on the assumption that `parametreler` holds those same names. I need to confirm that where the list is built, and check how the else branch binds its own values so the two paths agree.

On edge cases: if no branch is selected, `Filter2` stays empty, and the date lines still start it with " Where ". When `Filter2` is entirely empty, the trailing " and AGIREN>ACIKAN" attaches to the join's ON clause. For this inner join that gives the same result as before, so I'll leave it alone. The binding loop adds nothing when `subeler` is empty, which is fine. Parameters that are bound but never referenced by the SQL would only matter if `parametreler` and `subeler` got out of step. I should also check whether `Filter2` is used anywhere else in the file, since it now carries a branch clause.

A test should pin down four cases in in-stock mode. Two selected branches must return only rows whose `SUBE` is one of them. A branch plus a start date must apply both conditions, with the branch clause no longer lost. A start and end date with no branch must produce a valid query. No branch and no dates must still list every branch with AGIREN greater than ACIKAN.